The allowed-paths lookup in the connection display does not return the paths that belong to the connection. It filters ConnectionPath rows on the wrong GUID column and returns each path's binding post number instead of its path number. Every path in the given connection group should be listed with its GUID and its Path_Number, so that allowed paths are identified and shown correctly.

LoadAllowedPaths builds a raw SELECT against the ConnectionPath table. It reads GUID and BindingPostNumber and restricts the rows with ConnectionGUID equal to the passed connectionGuid. The results go into a table named after ConnectionPath in dsDisplay. The guid this routine receives identifies a connection group, but the filter compares it with ConnectionGUID, which is probably a different key, so the paths of the group are probably not found. The routine should return paths by their path number, and elsewhere in this file the TerminalAppearanceList logic already compares on Path_Number. The fix is to select Path_Number and filter on ConnectionGroupGUID. I will also correct the summary so it says Path_Number.

Related screens are moving the same way. The connection connectivity report now filters on the connection group, and DoListByPath in Connectivity now uses ConnectionGUID as its parent field and sorts on Path_Number. I still need to check what consumes the allowed-paths table: any code that reads the BindingPostNumber column from it has to switch to Path_Number, or it will break at run time. A test should load a connection group that has several paths and check that the table holds exactly those paths, each with a Path_Number column. It should also check that paths from another group are left out.